When a USB permission request registers its receiver and no sticky broadcast comes back, the request currently finishes at once, even with false while the user is still looking at the permission dialog. It should finish immediately only if permission is already held. Otherwise it should wait for the user's answer, so callers get the real decision and not a premature denial.

Right now, in both permission paths, after `context.RegisterReceiver(usbReceiver, ...)` returns a null intent, the code calls `usbManager.HasPermission(usbDevice)` and sets the task result to whatever that returns. With no sticky broadcast, null is the normal case. So when permission has not been granted yet, the task resolves to false straight away. The comment says the task should otherwise stay open for the receiver, and the code leaves it open only when an intent comes back. The fix is to resolve early only when `intent == null` and `HasPermission` is already true. In every other case the task stays pending until `usbReceiver` completes it.

Because the receiver and this early path can now race to complete the same `tcs`, I switch `SetResult` to `TrySetResult` here so a second completion does not throw. The receiver's own completion call probably needs the same treatment, and I still need to check it. Calling `HasPermission` twice is redundant but harmless. A test should pin down two things. A device without permission and a null intent leaves the task pending until the broadcast arrives. A device that already has permission resolves true at once.